The EDIFICE app has two gaps that a user would notice. First, after the phone's time zone changes, "Sync now" on the watch's time adjustment screen should move the watch's home city to the phone's new zone, for example Paris, and the home time settings should then show that city. Second, the phone finder sound the user picks is remembered, but the phone never actually rings with it when the watch asks. After a restart, the phone should play the chosen sound while the watch is ringing it and stop when the watch ends the request. If no sound is picked, it should play the default ringtone.

The phone finder test only proves that the sound picked from the Sound list comes back on SettingsPhoneFinderPage as content://media/external/audio/media/1. Nothing on the Android side listens for find-me requests. So I plan to subscribe to FindMeManager.Instance.OnFindMeStateUpdated in AndroidLibrary's init and keep one Android.Media.Ringtone field. Each update stops the current ringtone and clears it first. When e.Start is true it plays FindMeManager.Instance.SoundUri, or RingtoneManager's default ringtone if that string is empty. Stopping every time keeps a second start from stacking two sounds.

I'm extending Job35 to run the app again, so the stored URI must survive a restart. It sends "find" twice and asserts that the screens contain "D/Ringtone: play" for that URI followed later by "D/Ringtone: stop". For the home-city request, Job29 runs with TZ=Etc/UTC, switches the phone to Europe/Paris, taps Sync now, then opens "Summer time setting for home time" and expects SettingsHomeTimePage to show Paris. The sync path that has to send the phone's zone still needs a look. So does whether the emulated watch and Ringtone logging in the test host support these steps.